The declaration card shows its tabs in an order that does not follow the work: Dati Studio comes before Premessa, Rischi sits in the middle, and Documenti is not last. It also shows two leftover pages, tabPage3 and tabPage4. The wanted order is Premessa, Dati Studio, Attrezzature, Ambienti di lavoro, Antincendio, Primo soccorso, Rischi, Prescrizioni, then Documenti, without the two leftover pages. Documenti should stay last even when Prescrizioni is hidden and shown again.

The tab strip order comes from the order of the tabControl1.Controls.Add calls in InitializeComponent. Today that order is DatiStudio, Premessa, tabPage3, Rischi, Antincendio, AmbienteLavoro, Primosoccorso, tabPage4, Documenti, Attrezzature, Adempimenti. I will rewrite those calls in the new order and stop adding tabPage3 and tabPage4. Their fields stay declared, so I still need to check whether anything else touches them. Since the designer already sets the order, I see no reason to reorder the pages at run time.

Positional code elsewhere has to match the new order. When the page count is 8, Adempimenti is missing, and the old code appended it and swapped indices 7 and 8. I will replace that with TabPages.Insert(7, tabPageAdempimenti), which puts Prescrizioni back just before Documenti. The print-check failure path sets TP = 1, and index 1 is now Dati Studio. I will also set PG = 0 there so the editor opens on the first Dati Studio node. Any other SelectedIndex or TabPages[n] use probably needs the same review. A test should check three things: the tab order on open, that Documenti stays last after Prescrizioni is removed and put back, and that a failed print check lands on Dati Studio at node 0.